The system menu's log out and reset position are untested. Log out only sets a flag, so the role never leaves the game and the player is not taken back to the login window. It should drop the logic connection, clear the models and return to login with the account filled in, so the player can sign in again. A reset should put a stuck role back on the start point.

The start-path test helpers keep the login and start paths private, and the only way into the client from a test is ClientCall, which calls a static method. To test log out from the rank tests, those tests need the login window's path, so Login and Start become public. They also need to read where the server thinks the role is. That value sits in a field of a static field, FTPlayerLocal.roleInfo.m_playerposx, and no method returns it. So I am adding a small reflection helper, ClientField. It reads a static field of a client type and, if given a member name, a field of that value. I am not writing a special getter in the client only for the test.

The helper assumes the static field is not null when a member is asked for, which holds once the role is in the city. The test moves the role to 30,40 by hand, since it does not walk yet. It then checks that the reset brings the server x back to 0. It also checks that log out, once confirmed, shows the login input still holding "switcher01", and that the player can log in again.